A stage has no pause menu. Pressing Escape during play should freeze the game, stop the BGM and show a "Pause" label with Resume, Title and GameQuit buttons that work with the arrow keys and X. Players need a way to stop, go back to the title, or quit mid-stage.

Today StageFlow only calls Prefabs.Flow(), so a built stage has no pause menu at all. The pause logic lives in PauseController and the keyboard handling in CustomInputModule. The scene only needs them built and wired: an EventSystem carrying the custom input module so arrow keys and X can drive the buttons, a PauseController, a "PauseLabel" UI text reading "Pause", a PauseBackground image, and three MenuButtons stacked 60 units apart. Each button calls the matching controller method. I hand them over through Set on the private fields _background, _label and _useButtons, in top-to-bottom order, because the controller probably moves the selection by array index.

Tests should pin down several things. Escape sets timeScale to 0, stops the BGM and shows "Pause" and "Resume". A second Escape restores all three. Down then X goes to Title with timeScale back at 1. On WindowsPlayer, GameQuit saves the high score and asks to quit; on LinuxPlayer it does neither. Escape does nothing while a scene load is under way. Because the menu is probably hidden by disabling its Text, the Shown helper has to check enabled as well.